The test helpers that build the waiter screen and modal dialog fixtures are long and repetitive: every private field is wired up with its own reflection call, and the dialog builder uses an early return plus a duplicated fallback path. The rewarded-video/offerwall "no ad found" test also builds a modal dialog it never uses. I want this fixture code shorter and easier to read while the tests keep passing with the same behaviour. The cleanup should also drop setup the no-ad test does not need, so that test only arranges what it checks.

The `Modal()` helper does two jobs. If no `WaiterScreenController` is around, it creates an inactive "Waiter" object, attaches the controller and fills seven private fields through seven separate `Set` calls. It then finds or creates a `ModalController`. If `_dialogView` is already set, it returns early. Otherwise it builds an inactive "Dialog" object parented under the modal, adds a `CommonModalDialogView`, wires a button prefab and six more fields one call at a time, assigns the view to the modal, hooks `OnDialogClosed` through `SetOnClose`, and returns the new view. `Set` takes exactly one field name and one value.

Most of the bulk comes from `Set` taking only one pair. If it accepts the target followed by alternating names and values, each object can be wired in one call. I'll change the signature to `Set(object target, params object[] fieldsAndValues)` and loop with a stride of two, casting the even entries to string. Existing single-pair calls such as the one on the button's `_name` still bind to the params overload, so nothing else in the file needs to change for it. I'm not adding a separate multi-pair helper beside the old one, because two near-identical reflection setters would be more clutter, not less. If the arguments come in an odd number, the last `i + 1` lookup throws `IndexOutOfRangeException`. That is an acceptable loud failure for test-only code.

In `Modal()` I'll flip the condition to `== null` and put the construction inside that block. Both paths then end at a single `return (CommonModalDialogView)Get(modal, "_dialogView")`, so one exit covers both the fresh and the already-built case. The `SetOnClose` delegate still goes through `typeof(ModalController).GetMethod("OnDialogClosed", Members)`, so the closing behaviour the tests rely on is unchanged.

A few details of the objects change, and I want to be sure they don't matter. The helper GameObjects lose their descriptive names ("Root", "Message", "Grid" and so on), which only matters if something looks them up by name. I should search for that. The dialog object is no longer parented under the modal's transform. It starts inactive anyway, but I need to confirm that neither `CommonModalDialogView` nor `ModalController` reads its parent or depends on hierarchy activation. The waiter's `_wheelRoot` becomes a `UIWidget` on the waiter object itself instead of on its own "Wheel" object. That object already carries a `UILabel` and a `UITexture`, so I should check that a third widget component there doesn't upset the controller's fade or layout code.

Separately, `RewardedVideoAndOfferwallFindNoAd` calls `Modal()` right after `GameStart.Run()` but never uses the returned view. My reading is that this test only checks the `watched` outcome after `Init` on `Core.SupersonicManager`. Before I drop the call, I need to verify that the no-ad path doesn't open a dialog through the `ModalController` or need a waiter screen to exist. If it does, the call has to stay.

For verification, every test that goes through `Modal()` and `ShownDialog` should pass without changes to its assertions. Calling `Modal()` twice in one test should return the same view instance, which the single-exit structure guarantees. The no-ad test should still report its result correctly with no modal fixture in place. Dialog close handling should still reach `OnDialogClosed`.